Today, capturing a window must always return image bytes, and detection must always return a result, even when no window is bound, the window has closed, or no purchase popup is on screen. Callers need a clear "nothing there" answer so they can skip clicking and report that no popup was found.

Right now IScreenCaptureService.CaptureWindowAsync promises a byte array and IDetectionService.DetectAsync promises a DetectionResult. The contracts leave an implementation no honest way to say "there is no window to capture" or "the popup keyword isn't on screen." It would have to throw, return an empty array, or invent a result with PopupVisible false, and every caller would have to guess which convention applies. I'm making both returns nullable instead. Null then means "no capture" or "no popup," and the compiler pushes each caller to handle it. A result object with a flag is the other option, but a missing capture has no meaningful summary or links to put in it.

Every implementation needs its signature updated: the GDI capture, the OCR, simulated and composite detectors, and test fakes. Each caller also needs a look. The OCR detector should probably stop on a null capture, and the DetectOnce tool should print that no popup was detected. Tests should pin down three things. Capture returns null for a default BoundWindowInfo and for a closed window. Detection returns null when the popup keyword is missing. Simulation still returns a non-null, visible result.